The remove-ads button in the main menu does nothing when tapped, and the shop's gold and gem offers are not real buttons. Tests reach them only by calling handlers directly. The buttons should start the matching purchase, as they do in the game, and a declined payment should leave ads on.

Today the remove-ads button in the test scene is a bare Button with no listener, so a click on it has no effect. The shop test gets to OnGold by sending the message straight to PopupShop instead of clicking anything. That means nothing covers the real path from a tap to the store. The clean fix is to wire the buttons the way the editor would, with a persistent listener that carries an argument. The scene helper Btn then needs an optional argument. Remove-ads calls the store's purchase entry with "remove_ad". Each gold amount gets its own button calling OnGold, and each consumable product gets a button naming itself. Once Gold1000 exists, ShopTests can click it instead of using Send.

If the store controller is not initialized yet, the purchase does nothing. Job16 therefore relies on the test store being set up and declining the payment. I'll rename the test to match, capture Console output around the click, and restore the old writer in a finally block. The test should check two things. The log must contain "IAP purchase failed : PaymentDeclined", though I still need to confirm OnPurchaseFailed writes exactly that. And purchasedRemoveAd must stay false before the restore steps run.